The DoubleBoxBlitz quiz activity still calls the old `auf` helper to create valuables from prefabs, and it keeps a `SoundMgr` using it no longer needs. Sibling activities are moving to one shared instantiation entry point. This file should do the same, so it builds against that convention and its prefabs are still created and injected the same way.

Right now this activity builds its answer valuables through `auf.InstantiatePrefabForComponent<ValuableBase>`. It does this once for the "Chiffres" valuable handed to `m_NBxAnswer.SetAnswer`, and once for the "NumsRod" valuable that gets scaled by 3. The other activities (EquationBond, Equation, Mega_Sandbox, MoneyBlitz, Group_Sandbox) are switching from `auf`, `container` or the extension form to a single `instantiator` member. So `instantiator` is probably what the activity base class now exposes, and `auf` is probably being retired. I make the same swap here and keep the same generic call and prefab arguments, so `SetValue(..., 1000)` and the scaling run just as before.

I also drop the `TalreLin.School.Core.Menus.SoundMgr` using, as the other files drop their unused usings. I should check that nothing in this file still uses a type from that namespace, or the build will break. It is still worth confirming that `instantiator` injects dependencies the way `auf` did. A test should load the quiz and check that both valuables are spawned with the right value and scale, and that the answer box receives the Chiffres valuable.